During a level, tapping the whip or freeze-time boost button when none of that boost is in stock does nothing at all, and the player gets no feedback. Instead, tapping an out-of-stock boost should pause the level and offer the boost for purchase. Buying it should grant the pack, after which the boost is usable and play carries on normally.

Right now `OnWhipClick` and `OnFreezeClick` in `PlayPanel` each run their own `TryGetValue` on `UserData.instance.boosts` and return silently when the count is zero or missing. Nothing tells the player why the tap is ignored, and there is no route to buy more. I want one helper, `AskBoostIfNone`, that both handlers call. It returns false when stock exists. Otherwise it calls `Pause()`, opens the ask-boost window through a new `WindowsManager.ShowAskBoost(boostID)`, and returns true so the caller bails out.

The existing `paused`, `busy` and `whipMode` guards stay ahead of it, so a tap while paused never opens a second window. The window has to resume play when it closes, whether the player buys or not. That controller still needs a look.

The test gives the player 40 of currency2 and starts level 8 with no whips. It checks that tapping the whip shows the window with a price label of 30. After buying, the window is gone, currency is 10, and there are 3 whips. Then it whips a cell and checks that the count drops to 2 and the gem is replaced, which proves play resumed.